When the recorder plugin uninstalls, it removes the company's Start menu program folder if that folder holds no files. The check ignores subfolders, so another product's shortcut folder inside the company folder gets deleted along with it. The company folder should be removed only when it is completely empty.

Right now the cleanup builds targetFolder from commonPrograms and OemResources.Instance.App.CompanyName. It calls Directory.Delete(targetFolder, true) when the folder exists and Directory.GetFiles(targetFolder) returns nothing. GetFiles lists only files directly in that folder. A company folder that holds only subfolders, such as another product's shortcut group, passes the check, and the recursive delete then wipes those subfolders too. The existing comment even admits this. That undoes the whole point of keeping other products' shortcuts.

The smallest fix is to count every entry, files and directories alike, with Directory.GetFileSystemEntries. The delete then runs only on a truly empty folder. The recursive flag could be dropped, but leaving it does no harm once the folder is known to be empty. I'll rewrite the comment to match the new behavior. A test should pin three cases: a folder holding only a subfolder must survive, a folder holding a file must survive, and an empty folder must be removed.